If the manual channel calibration wizard is closed partway through, for example with Cancel, the device keeps the neutral calibration (K = 1, B = 0) that the wizard loads for its measurements. The user then gets uncalibrated readings. Closing the form should put back the calibration the device had when the form opened, unless a new calibration was just calculated and sent, in which case that one should stay.

Today the form's Load handler saves only Program.LoadTable into SaveLoadTable. FormClosing restores that table and calls SendNewOptions, so the heater unit comes back, but nothing restores Program.CalibrationTable. The wizard swaps the calibration for K = 1, B = 0 while it measures. If the user leaves before the end, the device and Program.CalibrationTable keep those neutral coefficients. I'll add a static SaveCalibrationTable, filled in Load from Program.CalibrationTable. At the point where the wizard finishes its calculation and sends the new table, I'll also assign the result to SaveCalibrationTable. That way a successful run isn't undone when the form closes, and I avoid adding a separate "completed" flag.

On close, I compare the current and saved tables as bytes using CONVERTS.StructuraToByte and SequenceEqual. If they differ, I restore the saved table and call SendNewCalibration, so there is no extra send when nothing changed. Before that, I set StateOfCalibration to 25 so that replies from the device, including the one to this resend, no longer drive the wizard's state machine. That value probably falls outside the steps the wizard handles, which I still need to confirm. A test should cover three cases: cancelling mid-wizard resends the original coefficients, finishing keeps the new ones and sends nothing more on close, and closing without starting sends nothing.